The world-screen tests leave two things unchecked. The partner window's help button (BtnQA) should open the introduction text for visiting. The plot-dungeon entry also needs coverage. When a plot dungeon's map event still has a reward waiting, its badge on BtnPlotDung should stay after the player opens that tab. No badge should show on TBtnFairyMap. Without tests, either of these can regress without anyone noticing.

The partner test already opens the partner window and checks the visit button. It never presses the window's help button. I want to click Window_Partner/BtnQA and assert that the introduction opens with the visit description, starting "寻访：选定境界外出寻访". Then I close it through Window_Introduce/BtnMask, so the rest of the visit flow runs on a clean screen. I scope the click to Window_Partner because a bare BtnQA might match a button in some other window that is open.

The badge case, which the ticket calls p3 J7, gets a new fact of its own instead of being folded into the longer dungeon test. It only needs a fresh game: click BtnWorld, then BtnPlotDung. First I assert that 青竹林 is listed, which shows the tab really rendered. Next I check that BadgeTips is still under the BtnPlotDung element after the tab was seen. I also assert that TBtnFairyMap has no BadgeTips, which pins down that the badge belongs to the plot-dungeon tab and is not spread to TBtnFairyMap. A fresh player probably has a reward waiting on 青竹林's map event, but I should confirm that in the config before relying on it. As in the other world tests, I finish by asserting that game.Errors is empty.